When a notification-style control has an action button and its text is long enough to wrap, the measured height is too small. The laid-out text then needs more height than was reserved and overflows. Measuring should give the same height that layout actually uses.

Today the measure routine starts from the available size and subtracts the icon width and one spacing. It then measures the text with MeasureText at that width. The existing comment admits that layout also subtracts the action button, but measurement does not. So the text is measured wider than it will be laid out. Wider text wraps onto fewer lines, which gives a smaller height. The final height is the larger of the icon height and the text height, plus pad3, and it comes out short whenever the narrower layout width forces an extra wrap.

The fix is to measure the action against the remaining size, subtract its width, and subtract one more spacing, before measuring the text. That mirrors what the comment says layout does, so the two agree. I still need to check the layout code to confirm it uses the same spacing after the action. If the action is empty, its measured width is probably zero, but one spacing is still taken off; I should confirm whether layout does the same in that case. A test should measure a control with an action and text that wraps only at the narrower width, then check that the height equals what layout needs.